When renaming walls, beams and floors by their nearest grid intersection, the new names always begin with the column prefix instead of the prefix configured for that kind of element. A wall gets "KZ…" rather than its own wall prefix. That makes names wrong on the drawings. It also probably breaks re-running the tool, because each kind checks for its own prefix when deciding what has already been renamed. Each element kind should build its name from its own configured prefix, including the existing rule that an all-digit prefix is added as a number. Columns should behave exactly as they do now.

Get_NewName builds every new name from parameter.Col_Q, whichever element kind calls it. If Col_Q and the incoming name are both all digits, it adds them as numbers. Otherwise it puts Col_Q in front of the name. It then appends the level and handles the old name. The callers are the two column paths, the four wall direction cases, the four beam direction cases and the floor path. All of them pass the same ReName_parameter, so a wall named at an intersection with "-东" comes out as Col_Q plus that text, and the same happens for beams and floors. The existing comment even says the column fields are used for every kind. So the problem is in how the function picks its prefix, not in the callers' geometry.

It matters beyond looks. The prefix a kind writes should be the one that kind's skip test recognises. I expect each kind checks Wall_Q, Beam_Q or Floor_Q to detect elements it has already renamed, so I still need to confirm that in the callers. If that holds, a wall renamed with Col_Q is never recognised as done.

I'll make the prefix an explicit string argument of Get_NewName. Each caller passes its own field: Col_Q for both column paths, Wall_Q for all four wall cases, Beam_Q for all four beam cases and Floor_Q for the floor. I could instead pass an element-kind value and switch inside the function, or write one function per kind. Both would spread or repeat the same small piece of logic. A plain string keeps the numeric-or-concatenate rule in one place and makes each call site show which prefix it uses. The parameter object is still passed, because the function reads other fields from it, such as Col_H in the old-name handling. The numeric test and the concatenation both switch to the new argument, and the comments should describe "the calling kind's prefix" rather than Col_Q.

The suffix handling keeps reading the column suffix field for every kind. Changing it is a separate behaviour question, so I'll leave it alone here and reword the comment so it states plainly that only the suffix test still uses the column field. That may deserve its own follow-up.

Edge cases follow from the rule as it stands. The numeric addition only happens when both the prefix and the name parse as numbers. The wall and beam callers append a direction such as "-南", so those names will almost never be numeric. A numeric Wall_Q or Beam_Q will therefore usually just be concatenated. An empty prefix leaves the name unchanged apart from the level and old-name parts. A null prefix should be checked against what IsNumeric and string concatenation do with it, the same way a null Col_Q already behaves today.

A test should set distinct values such as Col_Q "KZ" and Wall_Q "Q". It should then check that a wall at point "3" facing east gets a name starting "Q3-东" and not "KZ". The same check applies to beams with Beam_Q and floors with Floor_Q. Columns should still produce exactly what they do today. The numeric path also needs a case: Floor_Q "100" with point name "3" gives "103", while a numeric Beam_Q with a direction-suffixed name concatenates. Finally, a second run should skip elements renamed by the first, which shows the written prefix matches the skip test.